Invoice amount calculation depends on PriceInfo members, such as Zero and FromGross, that the orders work is meant to supply. This area's copy of PriceInfo should work on its own until the fuller copy arrives at the merge. Invoice totals must still equal the sum of the line totals.

GetAmount currently folds the non-null Items with Aggregate, seeded with PriceInfo.Zero, and adds up net and gross into a new PriceInfo at each step. That seed ties the invoice code to a member the orders work owns. The record's own comment lists Zero and FromGross as members that work writes out, so this copy probably should not declare them, and PriceInfo stops being partial. Rather than add a local Zero that would clash with the fuller copy at the merge, I take the non-null lines' TotalAmount values and sum NetAmount and GrossAmount separately. This needs only the record's constructor.

The behaviour should match the old code. Null Items or an all-null list sums to 0 for both amounts, as the Zero seed presumably gave. No rounding is applied. The test helper's use of FromGross also has to go; building the price from gross / 1.19m and gross is close enough for it. A test should pin the empty and null cases at zero and check that several lines sum both amounts.